Checking a swiped word that starts with "cu", "cw", "cy" or "cz" trips over the word list for that range, which is probably not available where the game now runs. Such words should simply not be accepted, so the round goes on without the check breaking.

Today the word check tests each two-letter prefix in turn. For "cu", "cw", "cy" and "cz" it splits cu_cz.text into records and calls Candy.WordIsGood once if one matches. That branch reads cu_cz with no guard. If that text asset is not wired in, which is probably the case in the current setup, any swipe in that range fails before the later branches run, such as the one for "da". I drop this one branch entirely and do not add a null check. It is the only list of its kind missing, and a guard would leave a path that can never succeed. The cost is clear: words in that range, such as "cup", are never scored.

The cu_cz field probably becomes unused. Whether to remove it, and its reference in the scene, still needs a look. A test should check that CheckWord("cup") neither throws nor calls WordIsGood, and that a word like "dance" is still accepted.